The Compliance Automator web API plug-in no longer builds against the reworked data layer. The OmegaWebApi class is declared as a full class in several files of the same namespace, and this file still uses the old names for the log level and the database back-end types. The plug-in should compile again as one class spread over several files. It should initialise on SQL Server, SQL Server Compact and SQLite, and report its progress messages at the informational level. Without this, the plug-in cannot be loaded into its own AppDomain or tested at all.

Right now this file declares OmegaWebApi in GardeRex as an ordinary class. It carries [Serializable], derives from MyMarshalByRefObject and implements OmegaWebApiInterface. At least two other files declare the same class in the same namespace, and one of them has its own [Serializable] and its own _host field. That is a duplicate type definition. One fix the code allows is to mark every declaration partial. Renaming or merging files would lose the split the code is already organised around.

With partial declarations, attributes and fields merge across the parts. [Serializable] cannot be applied twice, and _host cannot be declared twice. I keep both here, including the explicit "= null" on _host, and the other parts drop theirs. Serializability still matters because the object crosses an AppDomain boundary, so exactly one part must carry the attribute.

The second problem is naming. updateProgressMessage logs with OmegaErrLevel.info, while another part of the same class used OmegaErrLevel.Info. That mismatch alone shows the old names are no longer reliable. Both should become OmegaErrLevel.INFORMATIONAL.

The three initialise methods pass PelvatraComplianceAutomator_DBType.SqlServer, SqlServerCompact and SqlLite. The new data-layer hub switches on SQLServer, SQLServerCompact and SQLite in NewCopia, so I use those names. They also fix the odd "SqlLite" spelling.

The JSON builders keep the same call shapes, so the arguments stay as they are:
- GetSqlServerJson still takes the sqlmi description string.
- GetSqlServerCompactJson and GetSqliteJson take a path and the log flag.

The failure path is unchanged: a false return from Initialize still throws MyUserException("Failed to initialize COPIA library").

Other places that reference the renamed enum members or the old namespaces still need a look. The removed PelvatraDAL and Repositories usings hint that more call sites moved.

A test should load the plug-in pair through the domain pool into its own AppDomain and initialise it on a fresh SQLite file in a temp directory. It should assert that no MyUserException comes back and that the type marshals across domains. That would catch a missing or duplicated [Serializable] and a wrong DBType value in a single run.